In the sand and gravel calculation, changing the lab mix cement (PCement) does not refresh the sand, the gravel, or the coarse and fine aggregate ratios, so they keep showing stale values. Separately, in the volume method, setting the cement density to zero should clear both aggregates, but the gravel step still runs on the missing sand value. Both should behave correctly.

Today the property-change handler recomputes sand and gravel only when one of a fixed set of names changes: PActualWaterUsage, PCementUsage, PMethod, PdAprtOrAirCont, PdCement, PSandRate and the two apparent densities. PCement is not in that set. The ratios PCoarseAggrRadio and PFineAggrRadio depend on the lab mix cement, so an edit to it leaves them out of date. I'll add PCement to the trigger condition rather than wiring a separate handler, because the ratios probably sit in the same recompute block. The gravel formula also has a gap. It checks only PSandRate.Value != 0 and then reads PFineAggrUsage.Value. The sand branch can set PFineAggrUsage to null, for example with a zero cement density in the volume method, and then reading .Value fails. I'll add a non-null check on PFineAggrUsage so gravel is cleared along with sand.

The test should pin the mass-method ratios after the cement change: sand 697, gravel 1294, and ratios 4.76 and 2.56 against 272. It should also check that PdCement = 0 in the volume method leaves both aggregates null, before the existing zero-sand-rate check runs.